Several locals in the support code have names that mislead readers. In the error-response builder, a plain string is named as if it were a StringBuilder. In the comment-stripping reader, a builder of file content is called a response. In the cookie store, a file path is called an account. In the config check, an Assembly is called a file path. These names should match what the variables actually hold, so the code is easier to read and maintain, and behaviour should not change at all.

In the error-response method, `responseSb` is declared as an empty string. The JSON, TXT and CSV branches build it with plain assignment and `+=` concatenation, and then it goes to `CreateResponse(responseSb, true, true)` just before `Environment.Exit(1)`. The "Sb" suffix suggests a StringBuilder, but none is used. Switching to a real StringBuilder is the other option. I'm not taking it: the payload is a few short lines built once before the process exits, so the gain is negligible and it widens the change. I'll just rename the local to `response` everywhere it appears, which keeps the TXT and CSV output identical, including the conditional details line and the matching CSV header.

The same kind of mismatch shows up elsewhere, so I'll fix those in the same pass. The option-file reader's StringBuilder `response` becomes `content`. In the cookie store, the path variable `account` becomes `cookieFile` in the load loop, the remove method and the save method. In the config check, `thisFilePath` becomes `entryAssembly`. All of these are locals, so no callers change. No new test is needed. Existing tests of the error output formats and cookie load/save, if any, should still pass unchanged, and the build must compile with every old reference gone.